Message boxes that pop up while a test is answering a dialog (for example a lookup search with no match, or a box raised by clicking Open in a file dialog) are not closed by the shared UI answering helper. The archive tests work around this with their own timer-based wrapper, and two test classes each carry their own copy of a one-value database query helper. I want the shared helper to close and record such nested boxes in Said, and a single query helper that every test class uses, so that tests stop duplicating this plumbing.

Right now ArchiveTests has a private Nested routine. It starts a 100 ms WinForms Timer, looks for the last open modal, visible form whose type is named "MessageBoxForm", reads its private msgbox_text field by reflection, adds "caption: text" to Said and closes it. Then it runs the given work and disposes the timer. It wraps two things: the PerformClick on the Open button in the file-dialog picker, and the whole body of the FormLookup answer in the lookup test. It exists because the shared helper only dismisses message boxes between queued answers. A box raised inside an answer, such as the "Zed" search, which probably finds nothing, would block the test.

That gap belongs in the shared helper, not in one test class. Other classes such as SearchTests will hit the same problem as soon as one of their answers triggers a confirmation or error box. So I am extending the helper to watch for message boxes while an answer runs, record them in Said in the same "caption: text" form that Saw checks, and close them. Once that is in place, Nested has no callers left. The picker can call PerformClick on the Open button directly, and the lookup answer becomes a plain Action(Of Form) again, with one less closing parenthesis. I'd rather not keep Nested as a thin pass-through. Two mechanisms racing to close the same box could each record it, or double-close it.

The database helpers are duplicated too. ArchiveTests has a private Scalar that opens an OleDbConnection on connectionstring, runs ExecuteScalar and closes it, without a Try/Finally. SearchTests has a private shared Stored that does the same thing inside Try/Finally. I am moving a single Scalar into shared test code, keeping the Try/Finally so that a failing query cannot leave the connection open. Then I delete both local copies and switch every Stored call in SearchTests to Scalar. Those calls cover the title, the Done flag, the Filed date, the null Pages value and the COUNT(*) checks.

The tests that matter are the existing ones. The lookup test must still collect the four found values ending in an empty one, and still put "Annual report" into tb(2). That only works if the nested box from the last search gets closed by the shared helper. The SearchTests edit and delete tests must still read back DBNull.Value, the #3/4/2024# date and the counts through the shared Scalar. The file-picker path should still get past Open without hanging.